Several TickerPlant_UI windows use meaningless member names for the header-visibility flag and for the events that subscribe to and release live broadcast data, such as `ac`, `ya` and `xz`. This makes the subscribe/unsubscribe flow and the header toggle hard to follow and easy to break. Replace these with descriptive, consistent names across the affected windows, with behaviour unchanged.

In this window the header menu handler shows or hides m_PanelHeader and records the state in a field called `ac`. When the segment or instrument selection changes, it raises `ya` with the previous m_nSegmentID and m_nInstrumentType to release the old live subscription, but only when `ya` is non-null and the previous segment ID is nonzero. After ProcessWebRequest it raises `xz` to subscribe to the new pair, and it does not check `xz` for null first. The names say nothing about purpose. Sibling windows use equally opaque names such as `ac`, `dj` and `dk` for the same ideas and are being given m_bIsHeaderVisible, SendEventBCastRequestEvnt and SendEventDelBCastRequestEvnt, so I'm adopting those names rather than inventing new ones. That way the header flag and the broadcast events read the same everywhere.

This is a rename only. The conditions, the arguments (segment, instrument type, 1) and the missing null guard on the subscribe call all stay exactly as they are. The member declarations and any code that hooks these events also need renaming in the same pass, otherwise the build breaks. That includes restoring m_ToolStripMenuItemHeader.Checked elsewhere, and one place that currently reads m_bShowBlotter probably ought to read the header flag too. A check should confirm that toggling the header still updates the persisted flag, and that switching selection still fires the release event before the subscribe event.